The certificate handle type exposes its accessors under short, meaningless names such as po(), ph(), pj(), va(), pl() and pD(). Code that validates server certificates, checks CRLs and OCSP, builds JWT headers and manages certificate properties is therefore very hard to read or review. A call like Certificate.po() gives no hint that it returns the subject name. We want every accessor and setter on the certificate handle to carry a descriptive name that says what it returns or sets, with all callers updated. Behaviour must stay exactly the same.

Today the validation routine in this file asks the certificate for its validity status through py(), its subject through po(), its alternative names through pR(), and its signature algorithm through va(). The CRL helper X walks pl() for distribution points, pm() for the certificates in the issuer's store, and vc() for the serial number. The OCSP helper C reads pD() for authority info access locations and ph() for the issuer name, and passes the encoded certificates from pj() to the request. None of these names carries meaning. A reader has to infer from context, for example from eG(currCert.po()) being compared with the issuer name, what each one returns. That inference is the whole problem, and it is repeated across several files.

So the plan is to rename the members of CertificateHandle itself and to update every caller in the same step. In this file that gives ValidityStatus, SubjectName, SubjectAltNames, SignatureAlgorithm, CrlDistributionPoints, StoreCertificates, SerialNumber, AuthorityInfoAccess, IssuerName and Encoded. Elsewhere the same type is used for Extensions, FriendlyName, ExtensionValue, IsWritable and SetWritable, SetKeyUsage, SetKeyUsageNames, SetSubjectAltNames, Thumbprint, KeyType, StoreData, StoreType, StorePassword and Chain. I considered adding descriptive wrappers that delegate to the old members, which would keep the old names working. That leaves two names for each operation, and the unclear ones would keep spreading. A direct rename lets the compiler find every stale call site.

The main trap is that some short names are reused. On the handle, T() with no argument reads the store password, while T(string) sets key-usage names. Those two have to be split into StorePassword and SetKeyUsageNames rather than renamed together. Likewise, e() on the handle is the store type, but crl.e in the CRL loop is a field on a different object. OcspRequest also has its own Y and U methods, which must stay as they are even though the handle's Y(string) becomes SetSubjectAltNames. HostNameMatcher.v and I and ChainValidator.eG are outside this change. I will rename by symbol, not by text search, so that none of these is caught by accident.

Behaviour must not move. The order of checks in the validation routine stays the same. So do the return codes, including 275u for a host mismatch, and the error strings, including the "Failed to find the Issuer" message, which still appends the subject name. The SSLServerAuthentication event and the client event still receive the subject and then the issuer, in that order. The key-usage and alt-name setters in the certificate manager keep their pattern of saving the writable state, enabling it for the edit and restoring it in finally.

Other files need the same treatment: the certificate manager, the JWT header code, the TLS callbacks and cipher filtering, the connection-request handler that compares the store type, data, password and subject, and the handshake code that fetches the chain and the encoded bytes of each certificate. Beyond these, any remaining callers of the handle probably need a look. A build with no errors is the first signal that all of them have been updated.

For tests, I want the existing validation paths pinned. An expired certificate should still yield the validity message when flag bit 1 is clear. A host mismatch should still yield 275 with the same text. A sha1RSA signature with restricted algorithms should still be reported as unsupported. The OCSP and CRL issuer lookups should still match on the issuer and subject names. A certificate-manager test that sets CertUsage and then reads it back should confirm that the writable flag is restored afterwards.